The default Frodo protocol holds several scans of the same pattern type for each eye, for example more than one Cube or HighDefinition scan. As a result, looking up a scan by pattern returns whichever one comes first. Instead, each pattern should appear once per eye, as the scan the interop maps it to, so lookups are unambiguous.

CreateDefaultProtocol walks every ScanID value and skips only None and Undefined. Every other ID becomes a FrodoScanType for OD and OS. Its size comes from the "(\d+)mm" in the name, falling back to 6 mm, and its line count is special-cased for Raster5Line and HDSpotlightRadial. Several IDs share a pattern: both macular cubes use Cube, and HDCornea shares HighDefinition with other scans. A pattern-based lookup such as ClinicManager.GetFrodoScanType therefore hits duplicates and returns the first match. I keep one scan per pattern by requiring that the ID round-trips through OCTEngineInterop: TransformToScanID(TransformToPatternType(id)) must equal id. That lets the interop's mapping decide the canonical ID instead of a hand-kept list here. I still exclude None explicitly. Undefined no longer needs its own check, because its round trip probably fails anyway. I should confirm that each interop mapping returns an ID that is itself in the enum.

The doc comment needs rewording to match. The existing test expected "MacularCombo200x200" for MacularCombo512x128, and that no longer holds. It should instead check that HDCornea's lookup is the only HighDefinition scan in the OD list. The Raster5Line and None assertions keep their meaning.